When the Gmail contact synchronisation runs with the option to synchronise archived contacts turned off, contacts whose Archive field is empty (NULL) are left out. They are neither created in Gmail nor matched against Gmail contacts, as if they were archived. A contact with no archive value has never been archived and should be synchronised just like a contact marked 0. Only contacts explicitly marked as archived should be excluded. Otherwise many ordinary contacts, especially older ones or ones created without that field, silently never reach Gmail.

In three places, Synchronisation_Contact builds ListOfContact from Dst_Contacts1.CONTACT. When blnSynchroniserContactsArchives is False it filters with the DataTable expression "Archive <> 1". The first place is in the general sync path, the second in the block that creates Valnenia contacts in Gmail, and the third where each Gmail contact is compared against the Valnenia table. The filter is the cause. In DataTable.Select, comparing a DBNull column with <> does not come out true, so rows with a NULL Archive drop out of the list. The intent is "not archived", and NULL fits that.

I could coalesce in the expression with IsNull(Archive, 0) <> 1. I could also filter in code with IsArchiveNull. I'll write "Archive IS NULL OR Archive <> 1" instead. It reads plainly, keeps the same Select/DirectCast pattern, and is applied the same way at all three spots. The Else branch that takes every row stays as it is. All three filters must change together. If only one did, a NULL-archived contact could be created in Gmail in one pass and then not be found when matching in another, which could cause duplicates or missed updates.

For the test, the seeded LEROY contact should have Archive NULL instead of 0. The first sync should then still push it to Gmail along with its contact persons (interlocuteurs), while MARTIN with Archive 1 stays excluded. The summary comment should say that non-archived means 0 or NULL. The same test also covers the related Gmail-to-base changes made in another file: replacing secondary mails and phones, and taking Fonction from Organization.Title. So the DURAND data gets a second mail, a phone, a company and a function to check those paths.